The gacha bonus-period feature only gets as far as showing the bonus window, its step list and step descriptions. Drawing during a bonus period does nothing for the bonus yet. The draw count does not advance on the gacha screen. Reaching a step's threshold grants nothing. The result dialog never says a bonus was earned. Drawing during a bonus period should count toward the steps. The draw that reaches a step should put that step's reward into the player's inbox and add a note to the result message. The bonus window should then show the current count and the next step. Players rely on these rewards.

Right now the bonus test for job 6 opens the category that has a bonus period. It checks the info button's step list and the bonus button's description for the first step, where the message says a bronze ticket is given by the third draw. Nothing draws, so the server side of the bonus is never exercised. I have to look at what the draw handler does with master_gacha_award_item_groups. It probably ignores them, which would explain why no reward ever reaches the box.

The need is to make each draw in a bonus period count. The player's recorded draws should drive the count. When the count hits a step's threshold, the step's item goes to the inbox, and the result dialog text gets the bonus sentence appended. I'd rather derive the count from the player's draw history, checked here through player.Gacha.Draws, than keep a separate counter that could drift. I still need to check whether the history is scoped to the gacha and period, or whether it counts everything. The reward should go through the existing box entries rather than straight into inventory. That matches the dialog's request to go check the 記念品.

Edge cases matter here. Only the draw that crosses the threshold should trigger the sentence, so the first two result messages must not mention ボーナス. A step should be granted once. The screen after the draws should show the count as 3 and move the award counts on to the second step. The client labels labelPlayCount and labelAwardCounts have to reflect the new state. That likely means the gacha info response needs the current count, and the client code that fills those labels still needs a look.

For the test I'll add a small Again script. It closes the result dialog, taps onClick_GachaRestart and then runs ToResult, so repeat draws are easy to chain. After the existing looks, the script closes the dialog, starts a draw, confirms, reaches the result, and draws again twice. Then it closes the last dialog and looks at the screen and the info panel. I'll pull the result lines out of each SystemDialog block by taking the first line and keeping the ones ending in ました。 or ください。 so the other dialogs drop out.

The assertions pin down several things. There are exactly three draws and three result messages. The first two carry no bonus text, and the third ends with "ました。ボーナスを獲得しました。記念品を確認してください。". A single box entry with TargetType 1 holds TargetId 2001 with Cnt 1. The final look shows "labelPlayCount: 現在3回" and "labelAwardCounts[1]: x2". I also keep asserting that no exception appears in the output.